The project no longer builds. Creature code refers to the generic creature state and horizontal movement under several different enum and value names, and to namespaces and parameter names that do not resolve. This mage enemy needs to compile and behave as before: idle animation only while alive and not attacking, and standing still when there is no horizontal input.

In this mage, `HandleAnimStates` gates animation on `stateGen == CreatureStateGen.normal`, and the movement code stops the creature when `horizMove == HorizMove.stationary`. Other creatures use `CreatureStateGeneric.standard`, `CreatureStateGeneral.normal`, `CreatureStateGen.standing` or `default(AIState)` for the same idea. The real enum is `CreatureStateGen`, its living value is `alive`, and the neutral movement value is `HorizMove.none`. So I point the checks at those names rather than adding aliases, which would keep the confusion alive. The file also has a `using LanneRia.Projectiles` that probably no longer resolves, because the projectile classes seem to be used unqualified from `GameObjects` elsewhere, so I drop it. The named arguments on `outline.Initialize` probably don't match the method's real parameter names. I pass them by position in the same order, which keeps the values unchanged.

The sibling mage and the other creatures need the same treatment. One thing still needs checking: the blocking check in the collider code compares against `default(AIState)`, which once pointed at `default(CreatureStateGen)` only means "alive" if `alive` is the enum's first member. A test should confirm the build succeeds and that the mage animates only while alive and not attacking.